Our list kinds have mixed-case names such as Node, Element, Beam, GlobalMember, FiniteElement, LoadCombination and DesignGroup. Each is a separate kind from its uppercase counterpart, so code that checks for NODE or ELEMENT misses them. Each of these names should mean the same kind as its uppercase equivalent.

Today StructListType gives every mixed-case name its own value. Any code that compares against NODE, ELEMENT, AREA or CASE treats them as different kinds. The object lookup switch in the list code works around this by listing Node, Element, Member, Beam, GlobalMember, FiniteElement and Section as extra case labels. LoadCombination and DesignGroup have no label there, so they resolve to nothing. Rather than chase every comparison, I'll make each mixed-case name an alias of its canonical value: Element, GlobalMember and Beam map to ELEMENT, Member and DesignGroup to MEMBER, FiniteElement to AREA, LoadCombination to CASE, Node to NODE, and Section to SECTION. NODE stays first, so the default kind does not change.

Aliases share values, so the extra labels in that switch become duplicate case labels and will not compile. They must go, leaving only the canonical labels. Two behaviours change as a result. LoadCombination now resolves through the load-case branch, and DesignGroup through the members branch. The alias names also no longer have numeric values of their own, so any stored integer values probably need a look. ToString on an aliased value may return either name. A test should check that parsing "Beam" yields ELEMENT, that a Node-typed list resolves nodes, and that LoadCombination resolves load cases.